MobHelperClass (a partial class spread over several files) and the common mail helpers do not build cleanly today. Several of its files each declare their own `logic` field of type TORNENO_LOGIC. The mail code still refers to the old MobMails and MobMailFactorys namespaces, although the project now sends mail through the Online mail classes. Both problems need fixing so the helper compiles and the signature-verification email keeps going out.

MobHelperClass is partial. In this file it declares `TORNENO_LOGIC logic;`. The feedback file and the remittance file declare the same field, one of them as `IXBENEX.MobBLL.TORNENO_LOGIC logic`. Declaring the same member more than once in one partial class fails to compile. I am removing the field from all three files. That is probably safe only if exactly one declaration of `logic` remains in some other part of the class. I still need to confirm that, and to check that every method assigning `this.logic` still resolves to that field.

The mail-sending method reads subject and message from an XML DataSet. It builds a MobMail and sends it through MobMailFactory. I am switching the usings to IXBENEX.OnlineMails and IXBENEX.OnlineMailFactorys and the types to OnlineMail and OnlineMailFactory. The Commonclasses mail method gets the same change. I am only swapping names, not adding an adapter, so the Online types must expose the same To, Subject, Body and Priority members and a compatible send call. I am leaving local names like objMobMailFactory alone to keep the edit small. A build of the whole project is the main check. A test should then confirm that the signature-verification email still goes out with the subject and body read from the DataSet.